The collection view's code-behind no longer builds. Other parts of the class now use descriptive names for the documents tab control, the second tab control, the find toolbar, the control panel and the controller, and the link, page and collection types expose different members. The handlers for adding and deleting groups, paging, block navigation, history lookup, substitution flushing and the find panel still use the old names and members. They need to work against the current members again. Group editing should also respect the collection's separate edit and remove permissions.

Today most handlers in this part of the class go through fields named pa, pb, qv and pi. The other partial files now use documentsTab, xtraTabControl1, m_FindToolbar and m_ControlPanel for what I take to be the same controls. The designer and InputIdle already use documentsTab, and the search code reads m_FindToolbar.FindText. So pa, pb and qv no longer resolve, and the empty-header-click handler, the next/previous page handlers, the block scroll handlers and the find handler all fail to compile. The cause is a mismatch of names across partial files, not a change in behaviour, so I keep every condition as it is. That covers the hit-test check against XtraTabHitTest.None, the Y-coordinate check against the view info's top bound, the ContainsFocus guard on both tab controls, and the index bounds for paging. Only the receivers change.

The group handlers need more than a rename. CurrentCollection is now a method, and it returns a wrapper rather than the LinkCollection itself. I call it and then GetLinkCollection, and I keep the null result so the existing early return still covers the case where no collection is open. The single DDoS flag that gated both handlers gives way to two flags. AddGroup checks AllowEdit, and DeleteGroup checks AllowRemove together with the ReadOnly test and the Count <= 1 test. A collection can therefore allow adding without allowing deleting. The last-group protection stays exactly as it is.

The block handlers used to cast item.GetItemView() to LinkView and then reach view.Editor. InputIdle already treats the page controls as Localization.PageEditorForm, with its pendingUpdate and dockableView members. So I cast item.View to that type and use contentEditor. The caret logic does not change. FindFirstBlock puts the caret at offset 0. FindLastBlock moves it to the end only when TextLength is above zero. One thing needs a look: PageEditorForm should really be the type stored in item.View. If it is not, the direct cast throws, and the surrounding try/catch swallows the exception, which would hide the failure.

The history lookup matched items by x.Url == url. Items now carry SharedSubsts, so I match on SharedSubsts.ContainsKey(url) instead. That changes the meaning slightly: an item matches if the URL is any of its substitution keys. I should confirm this is the intended key. The substitution flush reads SubstValuesBuffer from m_ControlPanel instead of pi. The find handler now calls m_FindToolbar.Show() in place of ShowFindPanel(). Visible and SelectFindTextField stay as they are. I need to check that Show on the toolbar really shows the find panel and does not do something else.

The cached predicate in GoLastCollectionView has to point at the page-filter method as it is now declared, under the name ႤႥ. That name is unclear, so I should confirm it is the same navigability check that IsNavigablePage performed. The comments still mention IsNavigablePage and the DDoS flag, so they should be brought up to date as well. Outside this file, the designer wiring and the other partial files must already agree on documentsTab, xtraTabControl1, m_FindToolbar and m_ControlPanel, and on CurrentCollection being a method.

For tests, the project should first compile. Then AddGroup should do nothing when AllowEdit is false or ReadOnly is true. DeleteGroup should refuse when AllowRemove is false and when only one group is left. Paging should stay put at the first and last index and do nothing without focus. The history lookup should find an item by a SharedSubsts key. FindLastBlock should leave the selection alone when the text is empty.